The revenue service login and the organisation lookup by TIN always go to one hard-coded host. The waybill upload already uses the revenue service URL set in OAWebAPI.config. These two calls should use that configured host too, so that environments such as a test server can be pointed elsewhere without rebuilding.

LogInToDocumentService and the TIN lookup each build their WebRequest from a literal absolute address: one posts to /Users/Authenticate and the other to /Org/GetOrgInfoByTin. The comment I'm adding says the waybill upload takes GlobalData.RevenueServiceURL from OAWebAPI.config, so the setting already exists. These two calls skip it, which means changing the config moves only part of the traffic. I'll make both requests build their address from GlobalData.RevenueServiceURL. I won't add a second setting, because the host is the same service.

I'll combine a base Uri with a rooted relative path, and not join strings. Because the path starts with "/", it replaces any path already in the configured value. That means a trailing slash or an extra segment in RevenueServiceURL does no harm, but it also means a base that relies on a sub-path would lose it. I still need to check what the configured value actually looks like. If the setting is empty or malformed, new Uri throws inside the existing try, which is probably better than quietly calling the wrong host. A test should check that both endpoints resolve against the configured host, including when the base ends with a slash or has a path.